Deck 2 in the main window does not work like deck 1. Its pause button, its go-to-start and go-to-cue buttons, and its volume slider do nothing. Right-clicking deck 2's cue button opens the same set-cue menu as deck 1, but setting or resetting the cue there always changes deck 1's cue, using deck 1's play position. A DJ running two decks needs both to behave the same way. Deck 2 should pause and resume, jump to zero or to its own cue, and have its own volume. The cue menu should act on whichever deck's button was right-clicked.

At present, ToolStripMenuItem3_Click and ToolStripMenuItem2_Click are hard-wired to Button22 and deck1. Reset writes "00:00:00" and a Tag of 0 into Button22, but only when its text is not already "00:00:00". Set writes TimeSpan.FromSeconds of deck1's currentPosition into the text, and the raw seconds into the Tag. The menu, setcuemenu_p1, is probably attached to both Button22 and Button23. That explains the bug: a right-click on deck 2's cue still edits deck 1. On the deck 2 side, the only handlers I have near this spot are stop (Button27) and load. Button23, Button24, Button14 and vol2 have no handlers, so clicking them does nothing.

I could copy the menu and its two items for deck 2, but that means more designer wiring and duplicated code. Both cue buttons already share the menu, and a ContextMenuStrip knows which control opened it through SourceControl. So in each handler I start from Button22 and deck1, and switch to Button23 and deck2 when SourceControl is Button23. That keeps deck 1 as the default whenever SourceControl is Button22 or anything other than Button23. The Tag format stays the same, raw seconds as text, so a Val in the new Button23 click handler can read it back the same way Button22_Click_1 does. I'll update the comment there to say both readers depend on that format.

For the deck 2 controls, I'll mirror what deck 1 probably does. Button23 sets deck2's currentPosition from Val(Tag) and pushes the new position into P2Progress. Button24 sets both to 0. vol2's Scroll handler copies the slider value into deck2.settings.volume and leaves deck1's volume alone.

Pause on Button14 has two paths. If deck2 is playing, it pauses, turns the button red, sets P2StatusLabel to "Paused", and disables play (Button37), stop (Button27), unload (Button26) and load (Button25). The resume path checks the label for "Paused" rather than the play state. That way a click while the deck is stopped or empty does nothing, and resuming restores the label, the black colour and the four buttons. One edge case: writing P2Progress.Value can throw if the position is beyond the bar's Maximum. This relies on the same assumption deck 1 probably makes, that load sets Maximum to the track length.

A test should load a track onto deck 2 and play it. It should then check that pause sets "Paused", disables Button37, and freezes the position, and that a second click resumes. After a right-click on Button23, it should choose set cue and confirm that Button23's Tag is greater than zero while Button22 still reads "00:00:00". It should also check that Button24 goes near zero and Button23 returns to the cue. Finally, it should check that sliding vol2 changes deck2's volume and not deck1's. The test helpers need a way to add a track, to right-click so that SourceControl gets set, and to raise Scroll. ShowMain also needs to reset settings and the media folder so each test starts clean.